The AudioManager interop wrapper does not build. Its static constructor assigns a long list of native field and method handles that the class never declares. It also sets a `position` field handle that actually belongs to the nested closure class `__c__DisplayClass52_0`, not to AudioManager.

I want AudioManager and its nested helper classes to compile. Each class should own and initialise only its own native handles, so that calls into the game's audio system resolve to the right native fields and methods at runtime. Until this is fixed, nothing that depends on AudioManager can be built or loaded.

AudioManager's static constructor does three things. It registers the class pointer, then looks up every native field with `IL2CPP.GetIl2CppField` and every native method with `IL2CPP.GetIl2CppMethodByToken`. It stores each result in a `NativeFieldInfoPtr_*` or `NativeMethodInfoPtr_*` static. Those statics are assigned but have no declaration in the class, which is why the compiler rejects it. The property accessors and method wrappers probably read the same names, so they fail for the same reason. One assignment is out of place: the last line of that constructor writes `NativeFieldInfoPtr_position` using the outer class's `Il2CppClassPointerStore<AudioManager>.NativeClassPtr`. The doc comment on `__c__DisplayClass52_0` describes the captured playback position, so the field belongs to that nested class.

My fix is to declare each handle the constructor assigns as a `private static readonly global::System.IntPtr` at the top of AudioManager. That covers the fields from `CategoryTable` through `totalCategoryTable`, the public and private method wrappers, the `_IsPaused_b__*` and `_IsPlaying_b__*` lambda bodies, and the constructor. The names must match the assignments character for character, including suffixes such as `_Public_Int32_Int32_BgmChannel_Single_Single_Single_Boolean_0`. A single typo would either keep the build broken or leave a handle at zero. `readonly` fits because every handle is written exactly once, in the static constructor.

I will not also declare `position` on AudioManager to satisfy the old line, even though that would be the smallest edit. A `static readonly` field can only be assigned in its own type's static constructor. More importantly, the lookup passes the outer class pointer, so it would search AudioManager for a `position` field that lives on the closure class. It would return the wrong handle or none. Instead, I remove that line from the outer constructor. I then give `__c__DisplayClass52_0` its own `NativeFieldInfoPtr_position` declaration, plus a static constructor that resolves it against `Il2CppClassPointerStore<AudioManager.__c__DisplayClass52_0>.NativeClassPtr`.

The same pattern continues beyond AudioManager. `__c__DisplayClass64_0` already declares its handles but never assigns them. `OwnedCharacterClient`'s display classes and `SaveSlotManager._CreateSlotList_d__23` are each missing either declarations or a static constructor. CloudSaveClient's nested `_SaveCatalog_d__10` and `__c` have the same problem. Every class needs both a declaration and an initialiser for each handle it uses, and none may reach into another class's handles. For the nested classes, lookup by name with `il2cpp_class_get_method_from_name` is the practical route. I need to take care not to declare a handle twice. Some of those classes already carry `nint` declarations, and `nint` and `global::System.IntPtr` are the same type, so a second declaration would be a duplicate-member error.

Initialisation order is an edge case. A nested class's static constructor reads its own `Il2CppClassPointerStore<...>.NativeClassPtr`. If that pointer is still zero when the constructor first runs, every handle it resolves stays zero and fails silently later. I still need to check where those nested class pointers get registered and confirm it happens before the first member access. Field lookups are by exact string name, so `__1__state`, `__8__1` and similar names must match the native names exactly.

The first thing a test should pin down is that the whole assembly compiles. At runtime it should check that each AudioManager handle and each nested-class handle is non-zero after the type is touched. For `__c__DisplayClass52_0` in particular, a test should read and write `position` on a live instance and confirm the value round-trips through the native object.